After an FTP job, cleaning up the temporary directories hangs forever when one of them still holds a file, for example after a download broke off partway. The scheduler should delete every directory it can empty, leave any that cannot be emptied, and carry on.

deleteDirectories takes a Vector of directory paths. It deletes only empty ones, so children must go before their parents. It repeats passes while the vector is non-empty. Within a pass, removing an entry shifts the next one into slot i, so that entry waits for the following pass. The loop's only exit is an empty vector. If a directory holds a leftover file that no list names, it is never deleted and never removed from the vector, and the outer while spins without end.

I'll keep the pass structure and also stop when a pass makes no progress. I record the size at the start of each pass and exit once a pass ends at the same size. This is cheaper than checking each directory's contents, and it still lets parents drop in later passes after their children are deleted. The un-emptiable directory simply stays on disk, and the comment should say so.

A test should queue temp, temp/sub, and a kept directory holding a file. It should run deleteDirectories on a background thread and join it with a timeout, so a hang fails the test instead of freezing the run. Then it should assert that temp is gone and the kept file remains.